The quiz screen misbehaves at its start and in later stages. Tapping a choice or the question before the first question appears still counts, and can even play a letter's voice. The fourth engine wheel stays still while the others turn. The mountain and cloud sprite arrays only hold six entries, too few for later stages to draw their own scenery. Both quiz scripts need these fixes.

Today `enableClick` starts as true, so the tap handlers accept input right away, before any question exists, and a stray tap can change the stored counts or play a voice. Starting it at false fixes that, as long as the code that shows the first question turns it on; I need to confirm that this happens. In the per-frame update, `eWheel1` to `eWheel3` spin by `600f * bgSpeed` but `eWheel4` does not, so I add the same rotation for it. `aniBGmountainSprite` and `aniBGcloudSprite` are allocated with length 6, and the test scene registry currently forces them to 15. I give them 15 slots in the script itself and drop that override, keeping only `spriteImage`.

`scriptMain_bu` has the same three problems and gets the same fixes. Tests should tap `A1_col` and `text_hit` before the first question and check that `cNum`/`wNum` stay 0 and no voice plays. They should also check that a later stage still rebuilds the `bg_M` children and moves the sky.